The level-select view is hard to follow because of its names. The field that holds the clicked level button is called `ss`. The click handler's parameter is `ll`. The int read back from the listener's parameter and passed to `CommandShortcut` is called `iAnimation`, but it is a shortcut id, not an animation. The same misleading `iAnimation` name appears in the home view's shortcut handler. Anyone reading the city-matching and path-loading branches has to guess what these hold. They should be renamed so the names say what the values are. Behaviour must stay exactly the same.

Right now `LevelonClick` takes the clicked button as `ll` and copies it into the private field `ss`. It has to, because `jiazai` runs later through `Invoke("jiazai", 0.3f)` and needs to know which button was pressed. Both methods then compare `ss.name` against `Level[0].name` through `Level[8].name`. In `LevelonClick` each match calls `NetRank` with a city id, sets `CommonSingeData.iCityid` and fills `CityName`. In `jiazai` each match loads the matching path file and calls `CreatPath(0, 12345)`. The comments already explain the intent, but `ss` and `ll` say nothing about what they hold, so the eighteen comparisons read as noise.

The shortcut handler has a different naming problem. It casts `UIEventListener.Get(aSM).parameter` to int into a local named `iAnimation` and passes it to `CommandShortcut`. The delegate's signature is `CommandShortcutDelegate(int aID)`, so the value is an id. The animation name probably came over from the nearby `Recover(aAnimation)` method. The home view's handler has the identical two lines, and I want both views to use the same word for it.

I'll rename the field to `selectedLevel`, the click parameter to `levelButton`, and the local in both shortcut handlers to `id`. I'm not going to collapse the repeated `if` chains into a table keyed by index. The city ids sent to `NetRank` don't follow the array order, and the path files pair with the index in a way that needs care. Restructuring that would be a behaviour-risking change disguised as a rename. It deserves its own separate piece of work. I'm also leaving `jiazai`, `zhezhao`, `CreatPath` and the other existing names alone for now, because `jiazai` is referenced by string in `Invoke` and renaming it would have to change that string too.

There are a few edge cases to check. `LevelonClick` is probably wired up as an NGUI click callback. Renaming its parameter doesn't change the method signature, so any serialized or reflective hookup by method name still works. `ss` is private, so the rename can't break callers elsewhere. I still need to search the file and the project for any other use of `ss` and `iAnimation`, including string-based references, since Unity sometimes looks members up by name. The field has no serialized attribute that I can tell, and being private it probably isn't serialized, so no scene or prefab data should be lost. I'll confirm that nothing relies on its serialized name.

Nothing else has to change beyond the two view classes. The `CommandShortcut` delegate, its `aID` parameter and every branch body stay exactly as they are. So do the `try/catch` around `maxScore` and the `print("dasdas")` and `print("111")` calls. This is purely a naming cleanup, and the compiler will catch any direct code reference I miss, though not string-based ones.

There isn't much to unit test, but a quick play-mode check should confirm behaviour is unchanged. Clicking each of the nine level buttons should still show the same city name and send the same id to `NetRank` and `iCityid` as before, for example 5 for 成都 and 6 for the last entry. After the delay, the matching path file should load. A shortcut click in both the fly view and the home view should still deliver the same integer to `CommandShortcut`.